The contract debt summary screen (ReportPrintForm6) opens, but it does nothing. Its lists stay empty, choosing a month leaves the date range unchanged, and Print produces nothing. Users need this report for an account: the opening balance, the movements and the closing balance of each contract. They also need to narrow it to one partner, or to a single contract instead of all contracts. They need a choice of Vietnamese or English heading and of local or foreign currency amounts, and the option to send the result to Excel. Without an account chosen, the screen should warn the user and not print.

Right now the class holds only its designer region and an xlApp field. Nothing fills the account, partner or contract combos, nothing sets defaults, and nothing answers the month, Print or Exit buttons. The controls are in place, but the screen has no behaviour behind them, so the gap is in this code-behind and not in the data.

On load I'll fill ComboAccount from SqlAccounts and ComboDealer from SqlPartners. ComboContract gets the contract numbers from Vc_hop_dong, joined by union with the non-blank so_hop_dong values already used in Ct, so contracts that are only used on vouchers can still be picked. The defaults are all contracts (OptionSetMultiple index 1), the first language, the first currency, the month of G.Von_bang_ngay, and today as the print date. Changing the month sets the from-date to the first day of that month in G.Von_bang_ngay's year and the to-date to one day before the next month starts, so month lengths take care of themselves. A negative SelectedIndex returns early. Pressing Delete on the partner or contract combo clears it, so no filter applies. The contract combo is enabled only when the single-contract option is chosen. Closing the form closes ConNhap if it is not Nothing, and KeyDown goes to Key_F.

For Print I'd rather reuse the shared report helpers than write one more query by hand. ReportPrintForm10 is being built the same way, with AccArg for parameters, AccReport and AccPeriod. AccCondition builds the account filter on s.Tk, and I add s.so_hop_dong <> '' so lines without a contract stay out. The partner and contract filters go in through AccArg as parameters instead of quoted literals. AccBalances then groups by s.so_hop_dong and takes the partner name from a LEFT JOIN on dmdtpn. Using a left join means a contract whose partner is missing from the catalogue still appears. The currency flag is OptionSetCurrency.CheckedIndex = 1. When CheckExportExcel is ticked, the table goes to AccExcel under "cong_no_hop_dong" and nothing is printed. Otherwise AccReport prints with BalanceColumns, using the English or Vietnamese title, and the period line carries the account number.

Edge cases. An empty account shows "Chưa chọn tài khoản." and returns before any query runs. AccCondition is called just before that check, but it only builds the filter text. The contract value is read only when the single option is active, so a value left in the disabled combo does not narrow an all-contracts run. Dates use .Date so a time part does not cut off the last day. The progress bar is simply set to 100, since AccBalances gives no steps to report.

One thing still needs a look. These handlers carry no Handles clause, unlike those in ReportPrintForm10. I have to check that the designer or the constructor wires them to their events, or add the clauses. I also need to confirm that BalanceColumns, AccExcel and AccBalances have the signatures I'm calling, and that Tungay, DenNgay, NgayInPhieu, Ma_Tk, Ma_Dt and So_Hop_Dong are fields that already exist.

A test should pin down these points. Picking February (or any month) gives the first and last day of that month. Blank contracts never show up. With all contracts chosen, no contract filter applies even if the combo holds a value. With one contract chosen, only that contract's line appears. The partner filter narrows the rows. Foreign currency changes the amounts. A missing account gives the warning and no report. The Excel path does not also print.